Nothing in the test suite covers buying from the HUD's shield and resource shortcuts. If those store flows broke, nobody would notice: the store might fail to open on the right item, cash might go uncharged, a second shield might be accepted while one is active, or the HUD might not show the shield countdown or the new hardware. A test is wanted that drives both purchases through the HUD, the way a player would, and checks what the player sees.

Other tests in this class use Boot, Tap and EngineLoop to go through the store, for example BuyMine from the building tab. Nothing yet covers the shield or the resource kit. The HUD has a shieldButton and a resourceButton, and each should open the store filtered to a single StoreBuyableItem. Asserting that the grid holds exactly one item also checks that filtering. I'm writing this as a new end-to-end Fact rather than a unit test on the store data, because the behaviour worth checking spans the HUD, the store and the timer. A parallel test elsewhere does the same for the avatar's carbine, bought with hardware that is itself bought for cash.

For the shield, the test first checks that the HUD's shieldDisplay reads L.S("none"). Buying the "1 Day Shield" should take cash from 100 to 80 and show "1d". The countdown is the subtle part. A tick can land at any moment, so I wait with RunUntil for "23h 59m" within roughly a minute of engine time instead of running a fixed interval. While the shield lasts, the item's overlay should read L.S("uiBuyAlreadyShield"), and tapping buy again must leave cash at 80. That is the edge case I most want pinned down.

After closing the store, the test opens the resource kit. Its title is built from ResourceManager.ResourceToName("wood"). I compare against that call rather than a literal so that localisation doesn't break the test. Buying the kit should set hardwareDisplay to 100 and cash to 70. The test finishes by asserting that Exceptions is empty. No production code should need to change for this.